The public method on EventCardsManager that draws an event card is misspelled "DrawAnAventCard". Every caller, including the card-drawing UI and the tests, has to type the typo, and the header comment repeats it. Rename it to DrawAnEventCard so the API reads correctly and is easy to find.

Today EventCardsManager exposes DrawAnAventCard. It moves a random card into curEvent, or it ends the turn and logs an error when eventCards_list is empty. The name is just a typo for "Event", and the file's header comment carries the same misspelling. The behaviour itself is fine, so all I want is the name. I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old one. A forwarding alias would leave two names for one action and keep the typo alive. The method is only called from inside the project, so there are no outside users to break.

The rename has to reach every call site. DrawCard calls it through Game.Manager.eventCards_manager when the card is not a question card, and EventCardTests calls it on Deck twice. I will update the header comment too. There may be other callers, including string-based references such as UnityEvent bindings in scenes or prefabs, so I still need to search the project for the old name. The existing test already covers the behaviour that matters: 25 distinct draws, 13 positive cards, and the "[error] There are no cards in the event list" log on an empty deck. With the new name it should pass unchanged.